When the ECU address list uses the 4-byte record layout, the values reported for each address are whatever remained from the previous read, or are missing. Each address should show the data from the current reply, so the readings reflect what the ECU actually sent now.

In the branch for 4-byte records, the code fills DID and addressAvailable for each of the addressCount entries. It never reallocates dataValue or valueShow and never writes to them, so any later read by index gets stale strings from an earlier call. If the earlier layout had fewer entries, the read goes past the end of the array. A 4-byte record holds no start or length field, so nothing says which slice of the reply belongs to it. The only defensible value is the whole reply, as hex in the order received.

I will size valueShow and dataValue to addressCount, alongside addressAvailable. Each dataValue[j] will be the hex string of data with the dashes stripped. I am not going to invent an offset scheme. The code that consumes valueShow probably expects its entries to be filled later, and that still needs a look. A test should read with 4-byte records after a different-sized read. It should confirm that each dataValue entry equals the current reply in hex and that no old entries remain.